Object setup scripts set the per-axis limit types (limitPXType, limitEXType and the like) with bare numbers such as 1 and 2. Nobody can tell what a value means without digging into the limit code. Replace them with self-describing names that keep each object's behaviour exactly as it is.

In this script's setup, the three euler-angle limit types are 1 and the three position limit types are 2. The same pattern of 0, 1 and 2 repeats across many object scripts, sometimes mixed, as with the nails and rulers that leave one axis at 0. The numbers mean no limit, fixed, and clamped to an interval. That matches how these objects use them: limitMinEulerAngles holds the rotation, and limitMinPosition (or the max) bounds the position. That meaning lives only in whatever reads these fields. I'll use ConstLimit.LIMIT_NONE, LIMIT_FIXED and LIMIT_INTERVAL instead of adding a comment at each site. Named constants spread to every file and can't drift from the code the way comments do. The nearby comment labels here look unclear, so I leave them alone.

The main risk is a mapping slip. Each constant must equal the integer it replaces, and the field types must still accept it. So I'll check how ConstLimit is declared against the reading code, and grep for any remaining literal assignments, including the limitV*Type fields. A test only needs to pin that each constant equals 0, 1 and 2 respectively, so every object's limit configuration stays byte-for-byte the same.